Using the world-map Teleport button on a free tile in a different region should not move the player's base or consume a teleport item. Right now the test only checks a same-region teleport. It should also check the cross-region case: the player sees "Your base can only move within its own region." in a generic dialog before any item prompt, and dismissing that dialog ends the attempt with nothing changed.

The existing test ends after a successful teleport. The base's tile X equals the target, the world map places the player's base at that spot, and the consumable count drops to zero. Nothing checks what happens when the chosen tile belongs to another region. I want the refusal pinned down. It should appear as a GenericDialog with that exact text before a ConsumableUseDialog opens, so the player is never asked to spend an item on a move that cannot succeed. This probably relies on WorldMapInfoBoxHelper already checking the region ahead of the item prompt; I still need to confirm that in the helper.

Inside the same test I give the player one teleport item again. I build WorldMapCoordinates for RegionId + 1 at the same X and Y, and trigger the Teleport button action through GetButtonParameters with a FreeTile. Then I assert that the generic dialog shows the message and click its negative button on the DialogActionBar. After waiting until it is no longer initialized, I check three things. No initialized ConsumableUseDialog exists, so the OK really ends the flow. The base's tile X still equals the earlier target. The item count is still one.